The shared TableType and TableInformationKey enums are moving to one naming scheme: no module prefixes such as "PayrollSystemExport" or "TABLE_", no underscores, and clearer column names (forename and surname, and a separate deviant staff number key per payroll system). The payroll system export's default table view configuration still uses the old member names, so it will not build against the renamed enums. It needs to use the new names and keep every default layout, sort setting and sortability answer exactly as it is now.

Today this class maps each payroll export table type to a builder in a switch. There are nine types: day and time-span wage type lists, the assigned day and time-span wage types of an export definition, the export definition and selectable export definition lists, and the three staff lists with deviant staff numbers for Dalug, Lodas and Lexware. Each builder sets a local tableType and uses it for both Table and IsTableTypeSortable, so the two cannot refer to different types. IsTableTypeSortable returns true for the six wage type and export definition lists and false for the three staff lists. Unknown types are rejected in both switches.

The problem is purely about names. The enums these switches depend on are being renamed across the solution. The other extension modules follow the same pattern: TABLE_WorkingDayProtocol_List becomes WorkingDayProtocolList, and CreditedTimeOverview_EmployeeFullName becomes CreditedTimeOverviewStaff. Here every PayrollSystemExport-prefixed table type loses its prefix. The assigned-wage-type types become AssignedDayWageTypesOfExportDefinitionList and AssignedTimeSpanWageTypesOfExportDefinitionList. The staff column keys become StaffWithDeviantStaffNumberForename and StaffWithDeviantStaffNumberSurname. The last staff column changes more than its name. Dalug used the generic DeviantStaffNumber key, while Lodas and Lexware had their own staff number keys. Now all three use one naming pattern with a per-system suffix: ForDalug, ForLodas and ForLexware.

I could keep the old names as obsolete aliases in the enum to avoid touching this file. But duplicate enum values make switch statements ambiguous, because two labels with the same constant will not compile. They also defeat the point of the cleanup. So I rename each reference in place and change nothing else. Positions, Visible flags, column order and the sortability grouping stay as they are. This is a one-to-one rename, so the comments about the three staff lists differing only in the last column stay accurate.

One edge case worries me. The boss module finds its possible information keys with EnumUtils.GetValuesStartingWith and the prefix "WorkingDayProtocol". If this module has a similar prefix lookup based on "PayrollSystemExport", it will silently return nothing once the prefix is gone. That needs a look; the filter probably needs new prefixes, or an explicit list, since the renamed keys no longer share one common prefix. I also need to check how stored table view configurations record Table and InformationDescription keys. If they are saved by name rather than by numeric value, existing user configurations would stop resolving, and migration would have to be handled separately. The Dalug key deserves particular care, because it moves from a generic name to a system-specific one.

Beyond this file, every other consumer of these enum members has to move to the new names: controllers, data accessors, front-end mappings, and any resource keys or seed data derived from enum names. The compiler will catch C# references. It will not catch string-based references, so those have to be searched for.

A test should check that each of the nine table types returns a configuration whose Table equals the requested type. It should check that IsTableTypeSortable is true for the six lists and false for the three staff lists, and that an unknown type is still rejected. For each staff list, the position-3 column should resolve to the key for that payroll system, with forename at position 1 and surname at position 2. Any key-discovery method should also be tested to confirm it still returns the payroll export keys after the rename.